The editor's main form names its menu fields by designer default: menuItem1 through menuItem11. Nothing in those names says which entry is New, Open, Save, Save as, Exit, or the view toggles. Anyone reading the form code or the UI tests has to cross-reference the designer to know what is being clicked. That makes the tests hard to read and easy to get wrong. The menu fields should have names that say what each item does, and the tests should refer to them that way. Menu behaviour must stay exactly as it is.

Today MainForm declares eleven MenuItem fields, menuItem1 to menuItem11, and builds them in InitializeComponent. The UI tests reach them by field name through a Menu helper that takes a string. So a test that exercises "New" calls Menu("menuItem2"), "Open" is menuItem4, "Save" is menuItem5, "Save as" is menuItem6, "Exit" is menuItem8, and the two view toggles are menuItem10 and menuItem11. The only way to confirm that mapping is to read the designer code. The tests already carry comments like "Save goes on writing to the same file; Save as asks again" just to explain what they are clicking.

The cause is simply that the designer's defaults were never renamed. The fix is to give every field a descriptive name. The File menu becomes fileMenuItem, newMenuItem, openMenuItem, saveMenuItem, saveAsMenuItem and exitMenuItem, with its two separators as separatorMenuItem1 and separatorMenuItem2. The View menu becomes viewMenuItem, showWalkableMenuItem and showEntitiesMenuItem. I could keep the numeric names and add a lookup table or constants in the tests. That would only move the mystery somewhere else, and the form code would still be opaque. Renaming at the source fixes both readers at once.

The rename has to be complete inside MainForm: the field declarations, the construction in InitializeComponent, and every later use in the designer code. That later use probably includes adding items to their parent menus, setting Index and Text, and wiring Click handlers. Any event handler whose name embeds the old field name, such as menuItem2_Click, should probably be renamed too, and the handler's subscription must follow it. I need to search the project for any other references to these fields, including the .resx if it keys on field names. The form is loaded through a ResourceManager typed to MainForm, so resource keys tied to the old names would silently stop applying.

One subtlety is the test helper. Menu and Get look fields up by string, almost certainly through reflection. A missed rename therefore does not fail to compile; it fails at runtime when the helper can't find the field. So every string literal in the tests must be updated in step with the form: the New, Open, Save, Save as, Exit and both view-toggle calls. The separators get new names too. Nothing clicks them, so they only need to be consistent inside the form.

The ordering in InitializeComponent stays as it is. The designer constructs menuItem4 before menuItem3, which becomes openMenuItem before separatorMenuItem1. That order doesn't matter at runtime, and I won't reshuffle it. The point is a pure rename with no behavioural change. Menu indices, captions and handlers all keep their current values.

For tests, the existing scenarios already pin down the behaviour well, and they should pass unchanged apart from the names they pass to Menu. New with No resizes to 5×7, and a failed save blocks New. Open loads a valid file and rejects a bad one. Save refuses an unwalkable map, then keeps its path while Save as prompts again. The walkable and entity overlays toggle. Exit honours Cancel, Yes-with-failure and No. If any lookup string is stale, these tests fail loudly, which is exactly the check I want.